After buying more of a crop, the add-count panel refreshes before the purchase's milestone bonus is applied. When a purchase crosses a milestone (such as the twenty-fifth, which cuts production time), the panel shows stale values until it is reopened. It should show the post-bonus state right away.

Today the purchase handler in CropAddCount does several things in order. It plays AddCropCountAni, takes addCountPrice from the gold, and changes the count through dataCrop.ChangeCount. Then it calls FarmController.Instance.uICropAddCount.ShowCropAddCount. Only after that does it check whether a milestone was crossed and run the switch that grants the bonus. Anything that bonus changes is therefore missing from the panel that was just redrawn. I'm moving the refresh so it runs once, after the switch, so the panel always reflects the final state of the purchase.

I could refresh a second time inside each milestone case, but one call at the end covers every case, including the default branch where no bonus applies, and it avoids a double redraw. A test should buy up to the twenty-fifth unit and check the new count. It should also check that the crop's time interval dropped from its earlier value, and that the slot's displayed level and price match the data straight after the tap, without reopening the panel.